When the link drops and a command cannot be written, the device class seems to stay stuck on that failed command. After the device comes back and the WiFi connection reopens, commands such as a battery voltage read should work again.

When the WiFiSendData command fails, the send path logs "Sending WiFiSendData('{0}') command failed" and returns false. Unlike a send that gets no answer, it never starts the timeout timer. My guess is that the class stays in its waiting-for-reply state, with nothing to end that wait. Then, after a reconnect, the next command is never properly sent or its response never read. I'll call StartTimeoutTimer() before returning false. The failed write then ends the same way a command with no reply does, and I don't need a separate reset path. I still need to confirm what the timer's expiry resets.

The test should copy the real failure. It stops the simulated device and keeps queuing "t" keep-alive requests while RequestQueue is empty. It waits until one write fails and RequestProcessingThread exits. Then it restarts the device, reopens WiFi and waits for connectCallbackExecuted. Finally it runs ReadBatteryVoltage and checks that LastReceivedResponse starts with "#1".